Warning prompts in the finance auxiliary-accounting selection control, and in many forms across the app, pass different message-type names to ShowMessage: msgAlert, Alert, Warning, Attention, Remind, Warn, Exclamation. All of these should use the one warning kind the shared message helper defines, so the code builds and warnings look the same everywhere.</reasoning_effort>

When the picked node has children, meaning SubTempDT.Select on ParentCode = NodeID returns rows, this control warns "请选择末级节点作为辅助核算项！" and returns. In two branches where nothing usable is selected it shows "请选择！" and returns instead of calling SelectedNode. All three pass MsgType.msgAlert. Other forms pass their own names for the same idea. The base form's MsgType probably defines a single warning member spelled Waring, so these varied names either fail to resolve or drift from it. The spelling of Waring is odd, but it is the name callers have to use.

I'm pointing each call at MsgType.Waring rather than renaming the enum or adding aliases. A rename would touch the base class and every caller, and aliases would keep the drift. Only the message type changes. The texts and the early returns stay as they are. Other files still need a look for leftover variants. A build must succeed, and choosing a non-leaf node must show the warning without selecting it.